When taking everything from a container with inventory space checking on, items get left behind even though the player has room. Empty slots near the start of the container count against the player's free space. Every item that fits should be taken, in slot order.

When CheckInventorySpace is set, the loop currently runs over slot indices from 0 up to the smaller of _inventory.Length and availableSpace. Only that many indices are visited, whether or not the slots hold anything. If there are empty slots in that range, they use up places. Items in later slots are never looked at, even though the player's inventory still has room for them. The existing comment already admits this.

The fix is to walk every slot while availableSpace is above zero and take one from availableSpace only when an item is actually taken through OnTakeItem and the slot is cleared. I'd rather count down the local value than call GetAvailableSpace again on each pass. That's because I'm not sure OnTakeItem updates the player's inventory right away. A few edge cases need checking. With zero space, nothing should be taken. With a full container, the result stays the same as today. With items scattered between empty slots, the items should now be taken up to the space limit. A test should fill slot 0 with nothing and slot 1 with an item, then give one free space and expect the item to be taken. The comment also needs rewording.